In the import structure editor, saving when two columns share a name fails with no message, and the structure file is left partly written. The user should see the error, and the file on disk should keep the columns it already had.

Today SaveStructureToFile opens the file with File.CreateText, which empties it. It writes the header and options, then the "Column Properties" line and the count. Only after that does it call SetStructureEditTable to copy the edited rows into dataProperties. When two rows carry the same name, that step probably throws, most likely because the names clash as keys in CustomProperties, though that still needs a look. The bare catch then swallows the exception. The result is a file that stops partway through and a user who is never told why. I move the SetStructureEditTable call ahead of File.CreateText, so a failure happens before the file is touched. I also make the catch show e.Message in a MessageBox. I chose to reorder rather than add a separate check for duplicate names up front, because the reorder protects the file from any failure while applying the edit table, not only this one.

The test writes a structure file with the columns "Row" and "Code". It calls GetStructureEditTable, copies row 0's name into row 1, and saves. Walk.whenShown closes the MessageBoxForm so the test does not block. It then reloads the file and asserts that the names are still "Row" and "Code".